The call-center connection indicator no longer builds after the Issabel client changes: it still reaches through an extra property to get the client, and it uses the misspelled `Diconnected` enum value. The indicator needs to compile again and keep showing the right image when the connection state changes.

In the `ConnectionState` setter, this class stores the value and then subscribes to `ConnectionStateChanged` on `IssabelInstanceHolder.GetInstance(ContextGuid).IssabelSignalRClient`. The holder now appears to return the client directly, so the `.IssabelSignalRClient` hop is redundant and probably fails to resolve. I'll assign the result of `GetInstance(ContextGuid)` to `_client` as it is, and I'll confirm that its type still exposes `ConnectionStateChanged` with the same handler signature. Separately, `EnConnectionState.Diconnected` is being renamed to `Disconnected`. The health-check service is updated in the same pass, so the switch here that picks `ImageResourceManager.ConnectionImageDisconnect` has to use the new name too.

There is an edge case I'm leaving alone for now. The setter subscribes every time it runs and never unsubscribes, so repeated sets stack handlers. A test should check that each enum state maps to its image, and that a Disconnected event from the client switches the image to the disconnect icon.